The gaming profile choice sometimes ignores what the user actually picked. When a message names several profiles and includes an explicit choice such as "balanced it is, not competitive" or "pick streaming over competitive", the skill picks whichever profile was named last, not the one in the choosing phrase. Separately, when no boost is running, a message like "close discord and then start a boost" is taken as a request to end a boost, and the user is told there is nothing to end. The explicit choice should win, and an end-word in one clause should not reach a boost mention in the next.

In the profile-resolving method, names holds every profile mention and lastSaid only records whether LastSaysRe matched anywhere. When it matched, the method still returns names[^1], the last profile mentioned in the whole message. That is right only when the choosing phrase happens to come last. "balanced it is, not competitive" returns competitive. The match already shows which profile the phrase chose, so I keep the Matches collection, take its final match, and read the name from it. The regex probably places the name in one of two groups, one for "pick X" and one for "X it is", so a small helper, PickedName, takes whichever group succeeded and lowercases it to match how names is normalised. I need to confirm LastSaysRe really captures the profile in groups 1 and 2. When there is exactly one name and no phrase, the code still returns names[^1]. The chat-keeping branch and the multi-name fallback stay as they are.

The no-boost branch uses a regex where an end-verb is followed by a greedy .* and then "boost", "session", "it" and similar words. That lets "stop" or "close" anywhere in the message pair with a later, unrelated "boost". I narrow the gap to a tempered token that cannot cross a standalone "and" or "then". That keeps "stop the boost" and "turn off game mode" working and blocks "quit chrome and start a boost". The "boost off/over/done" alternative stays unchanged. Commas and other joiners such as "but" still pass through. I accept that for now rather than trying to parse clauses.

Tests should cover these cases. "balanced it is, not competitive" picks balanced. "pick streaming over competitive" picks streaming. A lone profile name still wins. "close discord and then start a boost" with no boost running does not produce the nothing-to-end reply. "stop the boost" still does.